When a player fails a level or learn session, the finish screen still offers an active Continue button, so they can move on as if they had passed. Continue should stay disabled on the finish screen unless the run was actually passed.

The shared finish-canvas builder in AiMStart creates the Continue button with MakeButton and leaves it at its default, so it is interactable whether the player passed or failed. Nothing turns it off on failure, which means a failed run shows a working Continue. I'll flip the default: build Continue with interactable set to false, and let the pass path enable it. That fits better than making every failure path remember to disable the button, because a missed failure path would then quietly let players through again. The code that handles a pass probably needs a look to make sure it really sets interactable to true, or passing runs will lose Continue too.

For tests, I want cases that fail on purpose and then check that HandleFinishCanvas is active while Continue's Button is not interactable. In Module033 I open level 2 and, for five rounds, drag the smallest-value element's prefab onto the time bomb's log_res_border, then tap the clock and tap to continue. A similar case in Module077 answers fifteen Arithmetricks learn questions wrong.